When the historian is unreachable or times out, the Layang MPFM job still stores the fifteen-minute slot, with the tagged values left null. That slot then counts as done and is never read again, so data gets lost quietly. A slot should be stored only once the historian has actually answered. If the call fails, nothing should be stored for that slot, and the next pass should pick it up again.

Today GetUniformanceDataAsync puts everything inside one catch (Exception) that logs and swallows. The doc comment says this outright: a failed tag leaves its value null and the record is still inserted. The uniformance service answers null when the historian call fails or times out. The code then goes on to average the first response, the resulting error gets caught, and the caller probably carries on and inserts the slot. I want the method to tell "historian did not answer" apart from "historian answered but the data is odd". I can check for a null response right after the call and throw an HttpRequestException that names the tag. Then I narrow the catch with a `when (ex is not HttpRequestException)` filter so this one exception propagates. Every other error, such as an empty response list making First throw, stays logged and leaves the value null. An empty answer is still an answer, so that behaviour is what I want to keep.

I still need to check that the caller in LayangWellUniformanceService's catch-up loop really stops before inserting when this exception comes out. I also need to check that it does not mark the slot processed somewhere else. The test should point the service at an unreachable address, run ProcessMPFMDailyRawWellTestAsync over one slot, and assert that no DailyRawWellTest row exists for that date.